Several places carry casts that do nothing: an extra IEnumerable cast on refCerts when building the reference certificate collection, and an (Oid)null cast when creating TimeStampCryptography for the TSA chain. They add noise and trip redundant-cast warnings. The code should read cleanly with behaviour unchanged.

Here the loop that fills _refCerts only runs once refCerts has passed an "is System.Collections.IEnumerable" check, yet it casts again before the foreach. A plain "is" test does not narrow the variable, so dropping the cast only compiles if the declared type of refCerts already supports enumeration. I still need to check that declaration, since the compiler settles it either way. The TSA chain path builds TimeStampCryptography from tsaUri and (Oid)null. That cast only matters if another two-argument constructor could take null as its second argument. The delegate constructor elsewhere chains to this((Uri)null, hashAlgorithm), which points to a (Uri, Oid) overload but not to it being the only two-argument one.

I am cleaning the same pattern across the related files: char casts on char literals, int casts on colour channels, IList casts on ArrayAtomForRead. Each one stays behaviour-neutral. Whether overload resolution still picks the same methods is settled by the build, not by reasoning. The one fragile case is the bare null. If someone later adds a second two-argument constructor, these calls become ambiguous and fail to compile, which would at least be loud. Existing signing and TSA tests should pass unchanged, with the reference certificates and TSA certificates still collected exactly as before.